When a player's collected star count exactly equals the number required to unlock free mode, the unlock star panel still acts as if free mode is locked, and the hint shows the locked message. Reaching the required count exactly should count as unlocked, both in the panel's display and in the hint.

In UnlockStarShow, two places compare GameConfiguration.GetNowUnLockStar() against GameConfiguration.NeedUnlockStar with a strict greater-than. One is the display branch that calls Show on the child UITween and clears ShowHintInfo.text. The other is ShowHint, which picks the has-unlocked tip via FreeModHit.ShowHit(FreeModeHasUnlockTipString(), 2). With a strict comparison, a player holding exactly NeedUnlockStar stars falls into the locked branch. That is an off-by-one: "need N stars" means N is enough. I change both comparisons to greater-than-or-equal so the two stay consistent with each other.

Other places that gate free mode on the same count probably need the same check. The actual unlock logic, wherever it lives, should be reviewed so the UI doesn't claim unlocked while gameplay still blocks it. A test should cover counts of N−1, N and N+1: locked, unlocked, unlocked, for both the panel state and the hint chosen.